There is no test covering how a contest round ends and how the next round begins. When several fights run at once in a round, the client should report the round as finished only after the last of them is settled, not after the player's own fight. The fight result view should stay open until then, and it should close by itself when the next round starts. Without a test, a regression could end rounds early, mis-rank players, or leave a stale result screen over the next fight.

The existing contest tests cover registration and the obsoleted-contest view, but none of them runs a whole round with more than one fight. I want a test that drives the server helpers already in use (AddContestPresent, ReadyContest, StartContest, StartContestRound, SettleContestFight) and checks the client's ContestManager and views along the way. No production code changes with this, so the test's job is to pin down behaviour that should already hold.

For a round to have two fights I need five entrants. The comment I'm writing assumes the server makes one fight of four that includes me and one fight with only the fifth player. I'll use four FamilyTests.OtherPlayer instances. Each gets a contest present, asks for it with GetContestPresentReqMsg, then registers for "Contest1" with RegisterContestReqMsg and expects ErrorCode 0. Those message types probably live in Models.Msgs, so the file needs that using. I settle the lone fight through others[3], which assumes the server puts the last registrant in the separate fight. That should be checked against how the server actually groups players.

The sequence I want to assert runs like this. After the round starts, the line fight view is up with a fight context and Ranks has five entries. Settling my fight alone shows ContestFightResultView, with PendingFightCount at 1 and no OnNotifyRoundFinished yet. Settling the other fight fires the event exactly once. At that point the contest is neither over nor obsoleted, MyRank.Place is 1 because 200 beats 100, and the result view is still showing. Starting the next round should close the result view, move RoundNumber to 2 and bring up the fight view again. Settling both second-round fights at zero should fire the event a second time, which shows the counter does not get stuck after the first round.

Counting with a local handler is clearer than polling a flag on the manager, because it also catches the event firing twice. The handler has to be removed in a finally block, and the other players disposed there too. Otherwise a failed assertion would leave a subscription and live connections that bleed into later tests. The result view stays up after the last settlement, so I hide it at the end of the try.

All waits go through TestHost.Pump, most of them with combined conditions. That way I never check a view before the message that opens or closes it has been handled.